Two test files each build their own fake PDF, an executable shell script that records when it is started, because Mono's shell execute never hands a document to a real program here. This workaround is duplicated. Both tests should share a single way to produce such a recording document, so they stay consistent.

In ManualTests, the test that clicks doc.pdf writes a shell script into UserPath + "7/doc.pdf". When started, the script echoes its own path into opened.txt under Root. The test then runs chmod +x on the file and waits for it. ExerciseTests' PdfOpensInItsProgramThenMovesToTheWorkbook does the same for devoir.pdf through its own Add helper. Each test carries its own comment about Mono's shell execute. I am moving this into a protected method on SceneTest, since both classes derive from it and it already exposes Root. The method takes the path, writes the script, makes it executable and returns the opened.txt path.

In ManualTests the call site reduces to a single line. In ExerciseTests I keep calling Add("devoir.pdf") so the item is still registered the way Add normally does it, then overwrite the file through the helper. That file's using System.Diagnostics is probably no longer needed, so I drop it. The explanation about Mono belongs in the helper's doc comment. The tests should still assert that opened.txt ends up holding the script's path, which shows the document was started.